In the value list's keyboard navigation, the flags passed to "move next/previous item" and "move first/last item" have names that say the opposite of what passing true does. Anyone reading or calling these methods is likely to pass the wrong value. The names should describe the true case accurately, and the navigation behaviour must stay exactly as it is.

In IValueList.MoveNextItemPreviousItem, a true moveNext decrements DropDown.SelectedIndex when it is above 0, and false increments it. So true means "previous". In IValueList.MoveFirstItemLastItem, a true moveFirst jumps to Items.Count - 1, so true means "last". The logic is probably what the callers rely on, and the names are what is wrong. I could invert the branches to match the names, but that would silently reverse navigation for every existing caller. Renaming the parameters to previous and last fixes the readability problem without any change in behaviour. Because these are explicit interface implementations, callers go through the interface. I still need to check the IValueList declaration's parameter names and any call sites that use named arguments.

The -1 case in the move method, which selects index 0, and the early handling for an empty list stay as they are. A test should confirm that passing true moves to a lower index (or to the last item) and passing false moves to a higher index (or to the first item). It should also pin down that a selection of -1 goes to 0.